In the Rik83 data helper view, choosing a "Профильный предмет" in the grid's combo box does not write the chosen subject into ProfileSubject on Mono. The stock combo cell passes on the displayed text instead of the Key. The choice should be stored correctly on every platform.

The subject column is a plain DataGridViewComboBoxColumn with DisplayMember "Text" and ValueMember "Key", bound to ProfileSubject. On Mono the stock combo cell commits the shown text, not the value mapped through ValueMember. The bound property then gets a string it cannot use, and the user's choice is lost or rejected. I could handle this inside the view by catching CellParsing or DataError and mapping Text back to Key myself. That spreads platform-specific fixes into view code. VelneLin.BODataGridView already offers a ComboBoxColumn whose cell maps the chosen text back to the subject, so I'm switching to it.

I'm constructing it with ComboBoxStyle.DropDownList so users can only pick listed subjects and can't type free text. DataPropertyName, HeaderText, Width, DisplayMember and ValueMember stay the same. I still need to check that the DataSource assignment and any Items code in the view compile against the new column type. I also need to confirm that the grid itself, a plain DataGridView, hosts this column correctly. A test should choose a subject and check that ProfileSubject holds the matching Key.